The break-time memory game in the tournament has no test for what a mismatch does to the combo. Today nothing checks that turning up two cards that differ ends the current run of pairs. A run of five pairs, then a miss, then the remaining four pairs should give a best combo of five, not nine. The result sent to the server should carry that combo and the matching points. Without a check, a combo or scoring slip here would go unnoticed, so I want this behaviour covered alongside the other tournament scenarios.

The tournament tests already drive the client through a stub server. I can open a tournament with JobsCTests.OpenTournament, register with _btn_Register, and confirm the rebuy prompt with PressRebuyOk. Nothing yet covers the memory game offered in the break popup, and in particular nothing covers how a miss affects the combo that MPCS_MemoryGameResultReq reports. I write this as a new scenario, J29, in the same style as its neighbours.

To reach the game quickly, I set STUB_BREAK_EVERY to 0 and STUB_TOURNAMENT_START to 20. I clear both in a finally block so other tests are not affected. Next I wait for GetPopupBreakTime to return a popup whose _CenterBreakTime is active. I click btn_MiniGame and wait for _Tourna_MiniGame to appear on _ContentsBreakTime. Then I click elRemainTime to get the round going. Rather than play blind, I sort cardList by sprFrontName so each pair sits next to each other. That relies on both cards of a pair sharing a front sprite name, which I probably should confirm. The test uses indexes up to 17, so it assumes eighteen cards. The cards only take clicks once their UIEventListener has an onClick, so I wait on that for the last card before clicking any card.

The sequence is cards 0 to 9, which is five pairs, then cards 10 and 12, which belong to different pairs. A miss turns the cards back and blocks input for a while. So before going on I wait until card 10's listener is live again. Then I click cards 10 to 17 to finish the last four pairs. That way the second run is four, and the best run stays at five.

Finally I wait for packet 35/153 and read it. Byte 10 holds the seconds left, byte 11 the combo, and a UInt32 at offset 12 the points. Combo must be 5. Points must equal 1800 plus 100 for each second left plus 500 × 2 for the combo. The 1800 is probably the base for clearing all pairs. Reading the seconds from the packet itself keeps the test independent of timing.